When the current function is LF_t2, the Ixvolio source is set up as if it were an ordinary test type. It takes noise type, output mode, gain and power compensation from the test type instead of the T2 settings, so LF_t2 plays with the wrong signal parameters. It should behave exactly like T2 here. Also, a reconnect can leave code that is still waiting on the previous reply semaphore stuck or failing; that waiter should be woken cleanly.

In the source-control setup, every T2-specific choice is guarded by `function == SuppFunc.T2`. That covers the noise type from `SourceControlT2NoiseType`, forced `SourceControlOutputMode.Bridge`, `SourceControlT2OutputGain` and `SourceControlPowerCompensationT2`. Anything else falls back to the values from `DefineTestTypeIxvolioSetting`, so `SuppFunc.LF_t2` silently gets test-type settings. I could add `|| function == SuppFunc.LF_t2` to each ternary, but I would be repeating the same condition four times and inviting drift. Instead I compute one `isT2` flag right after `DefineTestTypeIxvolioSetting` is called and use it for all four choices. The band-signal block in between, whose comment mentions T2 band indexes 17 and 18, still needs a look to see whether it also compares against `SuppFunc.T2` directly and should use the flag. A test should set the current function to LF_t2 and check that noise type, bridge mode, gain and compensation all come from the T2 app settings. It should also check that other functions still use the test-type values.

Separately, the connection path disposes `_replySemaphore` before creating a new `SemaphoreSlim(0)`. If another flow is still blocked in a wait on the old instance, disposing it probably leaves that waiter hanging or throwing rather than returning. Releasing it instead lets a pending waiter continue before the field is replaced. If nobody is waiting, the release only bumps the count on an instance that is being dropped anyway. A test should start a wait on the reply semaphore, trigger reconnection, and assert the wait completes without an exception.